After the first boss orb mission award, which waits 4 seconds, later orbs are awarded almost constantly (about every 0.032 seconds). That floods the player with orbs. Every orb, the first and each one after it, should come on the same 4-second interval.

Right now the timer starts at a sentinel of -99999 meaning "not started". When metronomeFlag is set and the timer is still below -99998, OrbMissionAwardTimer is set to BossMissionAwardFreq, so the first orb waits 4 seconds. When the timer fires, RefreshBossPosition runs and the timer is reloaded with BossCreateMigFreq. That is the 0.032-second spawn frequency, which is probably meant for creating minions and not for awards. The existing comment even describes this behaviour as intended, but it is the bug: a creation-rate constant is being reused for the award cadence.

The fix is to reload with BossMissionAwardFreq on expiry, so the interval stays constant. I leave BossCreateMigFreq alone because it probably still drives creation elsewhere. I also update the comment so it states a uniform 4-second wait. The sentinel start path stays as it is. A test should advance time and check that the gap between successive orb awards equals BossMissionAwardFreq every time, not just for the first one.